The Excel export writes the exposure time in seconds, but the row is meant to read in milliseconds. A spectrum exposed for 0.1 s shows up as 0.1 instead of 100. The exported sheet should give exposure time in milliseconds so readers don't misread it.

Today the exporter writes each spectrum's ExposureTime as-is into row 13, one column per spectrum starting at column 2. It formats the value with the invariant culture so the Number cell still parses under comma locales. ExposureTime is held in seconds, so the cell holds seconds while the label is meant to say milliseconds. The fix is to multiply by 1000 at the point of writing and keep the invariant-culture formatting. I don't want to change the stored unit, since other code probably depends on seconds. The row-13 label needs a look so that it reads "Exposure time [ms]".

A float such as 0.1f times 1000 may not be exactly 100. The test should set ExposureTime to 0.1f on the first spectrum of a two-spectrum set. It should assert that cell (13,1) holds the label and that (13,2) reads back as 100, which pins both the unit and the conversion. The existing assertions on other rows stay as they are.